The mm window program (mmwindow.exe started with -adirs, -dbrite or -strip) does not set up its windows' camera the way the level does. Its ADIRS, DBRITE and STRIP windows end up scaled so that clicks on them miss, which makes the windows unusable. The tester's status labels should stay a fixed pixel size at any screen height without affecting the windows. The window scene should also be something an outside test assembly can register and drive, so the window and game can be tested end to end over the loopback port.

Today the window scene puts a Canvas straight on the root object that also carries MMBase, MMClient, MMWindowsizer and MMTester, and hangs the three tester texts under it. It then builds a GUICamera with a default Camera and attaches MMCamresizer to that camera, on the grounds that it keeps the windows the same size at any screen height. The camera is not the one the level uses. Scaling it makes the windows drift out of the reach of Control's pick ray, so presses land nowhere. The camera should match the level's GUI camera, probably orthographic, orthographicSize 11, placed at y = -100000. The windows Level builds under it can then be picked exactly as in the game.

The labels still need a constant pixel size, so I'm giving them a Canvas of their own on a "labels" child of the root and putting MMCamresizer there rather than on the camera. The tester texts are built under that child. The alternative the code suggests, keeping the resizer on the camera and compensating elsewhere, fights the pick ray. Moving it to the labels confines the scaling to what has no buttons. With Canvas a UnityEngine type and no UI type named here, the UnityEngine.UI import can probably go.

The test project registers MMWindow.Scene with its scene manager from another assembly, so the class has to become public. Tests should pin down that pointer console lines on the ADIRS, DBRITE and STRIP windows reach their buttons, and that the labels show connection state and the last reply. Driving these paths also exposes the MMClient, MMServer/MMSocket and MMBase fixes that go with this: threaded socket callbacks that end cleanly, the duplicated DBRITE plane list, and destroying the plane's GameObject rather than only its component.